A quote line whose category sets its price by a formula that divides the list price, such as JGBBJ/1000 for items listed per km but quoted per metre, should reprice correctly when the quantity is refreshed. With a list price of 100 it should come out as 0.1. Nothing checks this today, so a rounding or truncation bug could go unnoticed.

The category table XLXSBJFL holds a pricing formula in XLXSBJFL_TZQCPBJGS. When a quote is edited and the quantity is refreshed through btnRefreshBJSL, the line price XLXSBJDMX_CPBJ is probably recomputed from that formula. Dividing by 1000 gives a small fraction. If the evaluation goes through integer arithmetic, or the result is rounded too early, the thousand is effectively lost and the stored price comes out as 0 or something near it. I want a regression test that catches this.

I follow the pattern of the neighbouring tests. I set the formula on the test category Cat with Exec, create a saved quote with SavedQuote(100, 10), open the card and click btnEdit. Then I post txtBJSL with txtPLSZAll set to Y and refresh. The test asserts no error and reads the stored line price through Num, expecting exactly 0.1. I use a division-only formula so the test pins down precision and nothing else. If the test fails, the formula evaluator still needs a look.